The export options dialog rejects valid values. Frame rate and aspect ratio entries must be whole numbers, so fractional rates such as 29.97 and ratios such as 1.33 are refused. Audio sample rates above 65535, such as 96000, are also refused. Users need to enter these common values.

Right now the frame rate validating handler calls ValidateNonNegativeInt on frameRateComboBox with a cap of 65535. The aspect ratio handler does the same, but only when the typed text is not an exact match for one of the combo box's items. Both checks refuse any value with a decimal point. Fractional frame rates and ratios are normal, so I'll switch both to ValidateNonNegativeDecimal and keep the 65535 ceiling. I still need to confirm that this helper exists on the dialog or its base with a matching signature, and check how it handles culture-specific decimal separators.

Sample rate is a different problem. Rates really are integers, but a 65535 cap blocks 88200 and 96000. I'll keep ValidatePositiveInt and raise the limit to int.MaxValue rather than choose another arbitrary ceiling. Whatever later reads these combo box texts probably parses them as integers, so that needs checking. Tests should show that 29.97 and a typed 1.33 now pass, negatives still fail, and 96000 passes as a sample rate while 0 does not.